When a module name is parsed, an upper-case extension such as "CORE.DLL" loses its extension from the name but is not flagged as a library. So "CORE.DLL" comes back with no Library flag. The result also differs from how ExtractFlags treats the same text. Indicator matching should ignore case, so that "CORE.DLL" parses as the library "CORE" with full name "CORE.dll".

The parsing path removes the indicator pattern from the value to get the name. It then checks the indicators string in three places. The extension check runs Regex.Match with "(\.dll|\.exe)$" and compares the result to ".dll" ignoring case. Because the regex has no (?i), ".DLL" never matches, the comparison sees an empty string, and no Library flag is set. The existing comment admits this and notes that ExtractFlags does use (?i). The attachment check for "(UD|U)" is case-sensitive in the same way. The OrdinalIgnoreCase comparison alone can't fix this, because the match has already failed. Adding (?i) to both indicator regexes brings them in line with ExtractFlags, which is simpler than upper-casing the input and would not affect the extracted name.

The CpuArchitecture check is untouched, since digits have no case. A test should parse "CORE.DLL" through Parse, the constructor and TryParse. All three should agree on name "CORE", Library flag and full name "CORE.dll". Mixed cases such as "Core32UD.dll" and "CoreU" should keep their current flags.